The "hit" command looks the Player object up once to check that it exists and again when it runs. The two lookups could in principle disagree. The touch should use exactly the Player that passed the check, so a validated command cannot act on a different or missing object.

Right now, for "click" and "hit", the command handler resolves the target with Find(rest). For "hit" it also calls Find("Player") only to decide whether to print "no object Player". Later, in the switch, it calls Find("Player") again and passes that to Physics2D.Touch. Whatever runs between the check and the switch, or any change in what Find returns, could hand Touch a different or null player than the one that was checked. It is also a redundant search.

I'll declare player next to target and resolve it once, in the same block that resolves target. The "missing" check and the "hit" case will both use that variable. Doing the lookup in that block means it also runs for "click", where it is unused. That should be harmless if Find has no side effects, which I still need to confirm. A test should show that "hit" with no Player still prints "no object Player", and that a valid "hit" touches the found Player.